Callers of the texture builder that skips the inventory must always pass a texture usage, even for ordinary color images. It should be possible to leave the usage out and get Color, so that simple call sites stay short and behave like the other overloads that fall back to Color.

Right now the interface declares BuildTextureWithoutAddingToInvent(filename, wrapped, textureUsage) with textureUsage required. The two-argument FindOrBuildTexture(Uri, bool) overload is switching its default to TextureUsage.Color, since Image is going away in favour of Color and Normal in favour of Bump. So Color is the natural default here too. Rather than add another overload, as FindOrBuildTexture does, I'll give the parameter an optional default of TextureUsage.Color. That adds no new method to the interface for implementers to write. Optional defaults on interfaces are bound at the call site from the declared type. The implementing class should probably declare the same default, so calls made through the concrete type also compile with two arguments.

Existing three-argument callers are unaffected. A test should pin down that calling it with only filename and wrapped yields a texture whose TextureUsage is Color. It should also check that the normal-map heuristic and conversion flags are off, since those now follow Bump.